In the price offer item list, when adding a product pushes the offer total over the program's allowed maximum, the warning appears and the product should be taken back out. Instead, the last grid row is removed, which may not be the product just added. That can delete the wrong visible row and leave the grid out of step with the data. Only the newly added product's row should be removed.

In both places where an item is added, the code checks whether the offer total now exceeds the maximum. If it does, it shows the warning and removes the new data row from the "offeritems" table. It then removes the grid row at index itemsView.Rows.Count - 1. That assumes the new row is the last one in the grid. If the grid is sorted, the new row may land elsewhere. If the grid has a trailing new-row placeholder, the last index is not the added row either. In those cases a different visible row is deleted and the grid stops matching the dataset.

Both code paths already hold a reference to the row they just created, newRow. So I'll remove that row directly with itemsView.Rows.Remove(newRow) and drop the index arithmetic altogether. A test should add an item that overflows the total while the grid is sorted so the new row is not at the end. It should check that exactly that row disappears and the other rows remain.